The CDIClient forms that e-mail a query after the pre-send edit dialog no longer compile against the current VELLETRA libraries. The e-mail system enum values have been renamed to SMTP and MAPI, and the VELLETRA.Imaging using is stale. The wanted outcome is a file that builds, so that query e-mails are sent through SMTP or MAPI again according to the parameters.

In two places, after frmEmailPreSendEdit returns the subject and cc addresses, this file calls Mail.SendMail. It picks the mail system with parameters.SmtpEmailIndicator ? EmailSystemType.Smtp : EmailSystemType.Mapi. The VELLETRA.Web Mail class now compares against EmailSystemType.MAPI and takes SMTP otherwise, and its test passes EmailSystemType.SMTP. So the old member names are probably gone and these calls will not compile. I will rename both call sites to SMTP and MAPI. I will keep the ternary and the argument order exactly as they are: SmtpServer, MapiProfile, MapiPassword, and then the rest. I am not adding an alias to the enum, because the library already settled on the upper-case names. The `using VELLETRA.Imaging` line also goes, matching the other stale usings being dropped elsewhere; I still need to confirm nothing in this file uses that namespace.

The SMTP server setting may now carry "host:port", and otherwise the port defaults to 25. Existing parameter values therefore keep working. The behaviour here stays the same. The main check is that the project compiles. The mail test already covers delivery over SMTP, including the subject, from, to, cc and body.